Drawing the graph legend leaks GDI objects. Every repaint with an opaque legend creates a background brush and a string format that are never released. On long-running sessions with frequent redraws, GDI handles pile up. The legend paint path should free what it allocates.

When the legend style is LegendStyle.Opaque, the paint routine fills RectLegend with a Lavender SolidBrush that it creates inline and never disposes. It then draws the border with the stock Pens.Black, which needs no cleanup. Further down, a StringFormat named `format` is used for the legend text. As far as I can tell it is created in the same method and, after `g.Transform = m` restores the saved matrix, it is never disposed. Both objects wrap native GDI+ handles, so until the finalizer runs every redraw leaks them.

For the brush I use a `using` block around the FillRectangle call, since the brush is used only once. The format is used across the whole drawing loop, so wrapping that block in `using` would mean re-indenting a lot of code. I'll call format.Dispose() right after the transform is restored. Nothing after that point uses it, because the arrow image drawing doesn't need it. An exception partway through would still skip the Dispose call, but that is no worse than now. I need to confirm that `format` is a fresh instance and not a shared one such as StringFormat.GenericDefault before I dispose it. A useful check is to repaint many times and see that the GDI handle count stays flat.